Two things in the settings and leaderboard screens show the wrong state. After the player turns the tutorial back on, the tick is there, but it is gone when the settings screen is opened again, because the toggle reads the stored "seen" flag without inverting it. On the leaderboard, the header's rank for the player's own entry does not reflect the player's actual position. It is ">100", or whatever the last row in the list happens to be. Both should show the true state, and the tests should guard against either coming back.

In the tutorial part of the test, `OnToggle` clears `HasSeenTutorial` to 0 and the `trueImage` turns on. Nothing checks the screen after it reopens. `CustomToggle.OnEnable` sets `isOn` to false when `GetHasSeenTutorial()` is 0, which is the opposite of the tick `OnToggle` shows. I'll flip that branch. In the test, I'll leave settings with `HomeButtonCallback`, run a second, reopen through `SettingsButttonCallback`, and assert the `Toggle` is on. That exercises `OnEnable` rather than only `OnToggle`.

On the leaderboard, `DummyFunction` overwrites `playerRank` for each row. When a row's value is below the player's, it uses that row's `rank++`. Otherwise it sets 30000. So the last row decides the rank. With only Ann and the player, the last row is the player's own, and it isn't below itself, so the header shows ">100". The `rank++` also changes the entry's rank as a side effect, which probably shifts what a later row displays. I'll remove that block and take the rank from the player's own score in the current-player-score success handler, before `SetPlayerData`. That is the only place that knows the player's rank. Patching the loop would still guess from its neighbours.

The existing test would pass with a loop that happens to land on the right answer. So I'll submit a third score, Oskar with 0, which sits below the player. Under the old loop, that last row would make the header report Oskar's rank instead of the player's. The test expects rows "1 Ann", "2 You", "3 Oskar 0". That also catches any rank mutation leaking into row text. It then checks name, score and rank in the header together, expecting rank "2". One edge case needs care: `SetPlayerData` runs from the score event, so the rank must be set before that call. Then a later `DummyFunction` can't overwrite it.